The ID that the warehouse and location inserts return is passed by `ref`. This makes it look as if a value goes in, but the ID only ever comes back out. The call sites should state that the ID is output-only, and they need to keep compiling against the data-layer signatures once those are updated the same way.

Right now the business code passes `warehouseID` to `DALIMWarehouse_Insert` by `ref`, and `locationID` to `DALIMLocation_Insert` the same way. The insert only produces these IDs, and it ignores whatever was there before. Both DAL methods are probably changing their ID parameter to `out`. When that happens, every caller has to switch to match or the build fails. The same `ref`-to-`out` switch is happening at other insert calls across the BLL assemblies.

I'm only changing the second-position ID argument. `warehouseCode` and `locationcode` stay `ref`, because the signatures on the other side still take them that way. The call order has to stay as it is: the location insert uses the `warehouseID` written by the first call, and `out` guarantees that value has been assigned. A test should insert a warehouse and check that the location row carries the new warehouse ID and that the default link uses both IDs.